The LoTW native upload part of the sync coordinator no longer fits the rest of the coordinator. The other parts now share one set of dependencies: the database, the HTTP client factory, the per-user secrets service, the settings store, the log-sync planner and ingest. The LoTW part still uses dependency names and certificate properties that no longer exist, so it does not build and signed LoTW uploads cannot run. I want the native LoTW upload working again on the shared dependencies, with the same result messages and certificate fallback order, and with its result type defined alongside it.

The LoTW native signer path does six things. It asks the per-user store for the operator's certificates through `_keys`. It reads the station callsign from `_settings.BootstrapCallsign`. It queries QSOs and confirmations through `_logbooks`, and it builds its HTTP client from `_httpFactory`. When picking a certificate it reads `AutoUpload`, `SubjectCallsign`, `NotBefore` and `NotAfter`. It checks each QSO with the static `LotwCertificate.WithinValidityWindow(q.StartUtc, cert.NotBeforeUtc, cert.NotAfterUtc.Value)`. The sibling parts, such as the HRDLog one and the shared helpers, now use `db`, `http`, `logSync` and `ingest`, so every one of those old names in this part is stale.

My fix is to rename the dependencies in place. `_keys` becomes `secrets`, `_logbooks` becomes `db`, and `_httpFactory` becomes `http`. Two of the new names collide with locals in this method: there is a local `http` for the client and a local `settings` for the user's platform settings. So the member uses have to be written `this.http.CreateClient()` and `this.settings.Current.BootstrapCallsign`. The settings store exposes its current values through `Current`, not as direct properties, which is why `Current` is needed. I am not renaming the locals, because the code below them reads naturally as it is.

For the certificate records, the list the secrets service returns probably uses `Callsign`, `ValidFrom` and `ValidTo`. I will check that type before relying on it. The order stays the same: first a certificate whose callsign matches the configured call, then one valid at `now`, then `certs[0]`. That is the order the comment above it describes. There is one real change in behaviour. The current selection also requires `AutoUpload` in the first two steps, and I am not carrying that over because the record I am moving to probably has no such flag. I need to look at whether auto-upload opt-out is enforced anywhere else before I drop it. If it is not, the selection should honour it some other way, not silently start using certificates that were opted out.

For the per-QSO window I want the parsed certificate to answer for itself, through something like `cert.CoversQsoDate(q.StartUtc)`, rather than passing bounds into a static helper. The current call unwraps `NotAfterUtc.Value`, so its end bound is nullable. I need to confirm that the instance check keeps the same inclusive and exclusive bounds as `WithinValidityWindow` and handles a missing end date deliberately. Otherwise QSOs at the edges of the window could move between "uploaded now" and "held for a later certificate".

`TqslUploadResult` needs a home next to this code. I will declare it at the bottom of this part as a sealed record of `Ok`, `Uploaded` and `Reason`, and make sure it is declared nowhere else, so there is exactly one definition. Everything else stays as it is. That includes the guard strings "no operator session", "no per-user certificate store available", "no LoTW certificate uploaded" and "certificate could not be decrypted", the done-status list, and the `LotwQueueHold` hold on queued rows, which is defined with the other shared helpers.

Tests should cover the following. With no secrets service, the call returns the certificate-store message. Certificate selection prefers a callsign match, then a currently valid certificate, then the first one. A QSO exactly on the start or end of the certificate window is included or excluded exactly as the old helper did. Queued rows sent within the hold period are skipped, and queued rows with no `SentAt` are eligible. A test pinning down the auto-upload behaviour is also worth adding once I know where that decision lives.